The level preview in the level creator shows timer cubes as ordinary cubes, so their countdown never appears before the level is played. Previews should show timer cubes with their remaining-time label, just as in play, and a test should catch any regression.

The rendering fix belongs in LevelCreate's "tm" branch, which instantiates from getOriginalObject instead of getTimerObject, so the previewed object has no LifeTime text. I also need a test that builds a preview of a level containing a timer cube. Today the Preview helper hardcodes selectedLevelNumber = 4, and level 4 probably has no timer. Rather than write a second helper, I'll add an optional level argument that defaults to 4. Existing callers keep their behaviour, and the new check can ask for level 3, which I expect holds a timer cube.

The test calls Preview(false, 3) so no player is created. It waits 0.02 so the cube's Start and Update can run and set the label. Then it asserts that the TextMesh on "LifeTime" reads "9". Find returns the first match, so this relies on the earlier previews in the same test having no LifeTime object. The expected "9" depends on the timer value in level 3's data, which I still need to confirm.